When a scene reloads and a second GameManager copy appears, the screen's fullscreen mode gets toggled again, and the copy hooks into scene-load events even though it is about to be destroyed. Separately, when NewVersion detects a different version, it fails to stop the version-fix coroutine that is already running. Only the surviving manager should act, and the version fix should actually stop.

Right now Awake flips Screen.fullScreen every time a GameManager wakes up, including a duplicate that then destroys itself, so the screen mode inverts on each reload. OnEnable runs before that destruction takes effect, so the duplicate also subscribes OnLevelFinishedLoading to sceneLoaded. I'll make the flip depend on the instance being unset, which means only the first copy does it. In OnEnable I'll subscribe only when instance == this. This relies on Awake having already assigned instance, which it does because Awake runs before OnEnable. OnDisable probably still unsubscribes unconditionally, and removing a handler that was never added is harmless.

The version-fix problem comes from NewVersion calling StopCoroutine with a freshly created VersionFix() enumerator, on its own MonoBehaviour. That stops nothing. The fix is to store the enumerator that GameManager starts in userdata.versionFixRoutine and have NewVersion stop it on GameManager.instance, because that is the object running it. I can't stop by method name since the coroutine isn't started by string. A test should check that the screen mode toggles once across repeated reloads and that the running routine halts when the version differs.